In `SaveRecipient`, the local variable that holds the result of each save or delete call is named `docdata`. That name suggests document data, which makes the method harder to read and review. It should be named for what it actually holds, with no change in behaviour.

`SaveRecipient` declares `docdata` as an int before the try block and assigns it from `dm.SetData(sql, parameters)` in both branches. At the end it returns `Convert.ToBoolean(docdata)`. The existing comment says a call where no row was saved or deleted gives false. That tells me the value is probably the count of rows the stored procedure touched, not anything about documents. The name misleads anyone reading the return logic, so I am renaming it to `numberofrowsaffected`.

The variable is local to this method and is only read in the final return, so the rename touches only the declaration, the two assignments and that return. No other file needs to change. I am not changing how the result is combined across the list. The comment noting that only the last call's count decides the outcome stays as it is; that is a separate fix. Because this is a pure rename, an existing test of `SaveRecipient` should pass unchanged. If I add one, it should pin that a zero count gives false and a nonzero count gives true.